The icon for a device's catalog product is loaded with hit testing switched on, as is the preset-based power device icon. The catalog product icon should stop taking mouse hits so interaction reaches whatever sits beneath it. The power device icon should keep hit testing. The design files also carry many unused using directives that clutter them and should be cleared out.

Both icon setters assign IconRepresentation.IconSource from productImageHelper.LoadIcon(icon.ImageMedium, hitTestVisible: true). The first one reads Device.CatalogProduct.Icon. The second, in the power device path, falls back to preset.Icon. Because both pass the same flag, the catalog product icon is hit-test visible even though it probably should not capture clicks. I change only the second argument: false for the catalog icon and true for the power device icon. I pass it positionally in both calls. I don't add a new loader or toggle IsHitTestVisible on the representation afterwards, because LoadIcon already takes the flag and keeping the decision at load time is simplest. The comment above the catalog call still says the icon loads with hit testing enabled, so it needs a look to match the new behaviour.

While I'm in this file I also drop the using directives for Welsaria.Omega.Core.Services and the OmegaProduct.Commands namespace, which I expect nothing here references. The same kind of using cleanup runs across the other design files, and each needs a build to confirm no type resolution breaks. A test should check that the catalog product icon source comes back not hit-test visible and that the preset-derived power device icon still is.